In the depot transfer posting code that plans serial/lot consumption records for production consumption lines, two local variables have garbled names. The list of planned records is called planlarilarilacaklar, and the converted consumption quantity is called mikitar. Neither reads as proper Turkish, and neither says what it holds, which makes this unit-conversion logic harder to review. Please give them clear, correctly spelled names that describe their contents. Behaviour must stay exactly the same.

In this method, once the VELNONIX client is resolved, the code loops over uretimSarfSatirlari and collects SeriLotPlanlanan entries into a list. Afterwards it groups that list by UretimId inside a try block. The list is named planlarilarilacaklar, which is a repeated, misspelled form of "planlanacaklar" ("those to be planned"). For each entry the quantity is converted from the line's unit to the main unit with malzemeBirimCarpani.AnaBirimMiktariniHesapla. It is then converted into the consumption's unit with birimCarpani.AltBirimMiktariniHesapla. The result goes into a variable named mikitar, a misspelling of "miktar", and it is used for both Miktar and KalanMiktar. Because a plain miktar already exists in the same scope, the near-duplicate name also hides that this value is the converted one.

I am renaming the list to planlanacaklar and the quantity to sarfMiktari. The second name states that the quantity is expressed in the consumption's unit, which matches the existing comment about unit differences. I prefer this to simply fixing the spelling to "miktar", because that name is already taken by the unconverted input. Reusing it would either fail to compile or blur the distinction the conversion depends on.

Every use has to be updated: the declaration, the Add call, the two property assignments and the GroupBy in the try block. Nothing else in the file should refer to these locals, but the compiler will confirm that. Similar clumsy names in neighbouring managers and services are being tidied in the same pass. Since the logic does not change, existing tests of posting production consumption lines should pass untouched. A useful regression test would check that Miktar and KalanMiktar hold the converted amount when the line and the consumption use different units.